The reply parser for the office blood-pressure device is hard to read because its local variables carry placeholder names. In the user-info, device-ID and record-reading paths, names like temp1, temp2 and temp_DateTime say nothing about the bytes they hold: a version string, a feature-flag byte, a hex ID, or a packed timestamp with flag bits. Sibling parsers for other device models are being tidied the same way. I want these locals to have names that describe their contents, so the bit positions and byte offsets can be checked against the protocol at a glance. Parsing behaviour must stay exactly the same.

Today the parser decodes device frames by switching on Command. In the userInfoRead case it fills a StringBuilder called temp1 from bytes 35 to 37, turns NULs into spaces, trims the end, and stores the result as FMVersion. It then reads message[43] into a BitArray called temp2 and takes index 2 for CBP and index 1 for Afib. The deviceIDRead case reuses the name temp1 for a builder that hex-encodes bytes 6 to 11. ReadRecord unpacks four timestamp bytes into temp_DateTime. It picks year, month, day, hour and minute bits out of that through Bits(...) and GlobalFunction.BitArrayToNumeral, and reads bits 27, 25 and 24 as the low-battery, manual-start and Afib flags.

None of this is broken. The trouble is that the names hide what the code means. temp1 is a text accumulator in two unrelated cases, temp2 is the feature-flag byte, and temp_DateTime is not just a date: it also carries flag bits. Reading `temp2[2]` tells a reviewer nothing, while the comments beside it do. I want the name itself to carry that meaning.

I'll rename temp1 to text in both switch cases. Each case has its own braced block, so reusing the same name in both is fine, as it already is with temp1. temp2 becomes featureBits, and temp_DateTime becomes dateBits. I considered a longer name such as timestampAndFlagBits for the last one, but dateBits matches the name going into the sibling parsers, and keeping one vocabulary across device models matters more. The comment on the manual-measurement line only explains that condition 0x05 clears that flag. I'm leaving temp, the UserInfo object, as it is. The MData and DeviceID_and_Info construction doesn't change either.

The risk in a rename like this is a missed reference or a changed index. Every use of temp_DateTime has to move over: the Bits(...) calls and the three flag reads at 27, 25 and 24. Every index and every offset (i + 4 through i + 7, 35..38, 38..40, 43, 6..12) must stay exactly as it is. The `message[i] != 0x05` check in front of the manual-measurement flag also stays, along with its comment. The capacities passed to StringBuilder (3 and 12) stay too. Any surviving old name would simply fail to compile, so a clean build is a good first check. The other risk is an index changed by accident, and I'll review for that carefully.

The same renaming happens in the other device parsers: their year/month/day/hour/minute scratch arrays get field names and their timestamp array becomes dateBits. So the naming here should line up with those. I should probably look for any other temp-named locals in this file's remaining cases so the file ends up consistent, though I'll only touch what is clearly meaningless.

A test should pin down behaviour, not names. I'd feed a userInfoRead frame with a known version string padded with NUL, a year offset, and a feature byte with only bit 2 set, and assert FMVersion, FMDate, CBP true and Afib false. I'd feed a deviceIDRead frame and check the 12 uppercase hex characters. For ReadRecord, I'd build a record whose four timestamp bytes encode a known date and time plus set bits 27, 25 and 24, and check the DateTime and all three flags. I'd run it once with condition 0x05 and once without, to confirm the manual flag is cleared only for 0x05. These tests should pass the same before and after the rename.